The user-data table types in Zenmerio.Common.UserData use their own sync-state enum with a `NotInTable` value. The SQLite data layer uses `New` for the same idea. Both layers should share one set of SQLite enums so entries mean the same thing everywhere. An edited unsaved row should stay queued for insert, not turn into an update.

Right now `DefaultTableEntry` defaults its constructor's `state` parameter to `SyncState.NotInTable`, and so do `TableEntry` and `KeyValueTableEntry`. The user-data table code marks fresh entries `NotInTable` and skips setting `Dirty` for them. Meanwhile `Zenmerio.DataLayer.SQLite` has its own `SyncState` with `New` meaning "not inserted yet". Keeping two parallel enums invites mismatches. So I am pointing the UserData files at the SQLite enums through using aliases for `SyncState`, `TableColumnType` and `TableType`. I prefer aliases to a full namespace import, which could pull in other clashing names. Every `NotInTable` then becomes `New`.

The SQLite table setter has a related bug. It marks an existing entry `Dirty` on any change, even when the entry is still `New`. The row would then be updated instead of inserted, so that setter must leave `New` alone. A test should set a value twice on an unsaved key, save, and confirm the row was inserted. It should also confirm that changing an already saved row marks it `Dirty`.